Looking up a friend invitation by id always returns nothing, and the pending-invitation count is always zero, even after friend notifications arrive. Incoming friend notifications should be kept per invitation so that both queries reflect the most recent status of each invitation. That way UI such as badges and invite details shows real data.

Right now `_friendInvitations` is read by `GetInvitationById` and `GetPendingInvitationsCount`, but nothing writes to it. So lookups return null and the count stays zero. The friend-notification handler builds a `FriendInviteInfo` from the notification data and raises `OnFriendInvitationsUpdated`, then drops the object. The fix is to store it there, keyed by `invitationId`, overwriting any earlier entry. The latest status wins, and an accepted or declined invite stops counting as pending. I skip entries whose id is null or empty, so a malformed notification can't collapse into a blank key. The comment on the field gets updated to match.

The count has its own problem. It compares `actionStatus` against `FriendInviteStatus.Pending.ToString()`. That enum name probably isn't the string the notification data carries, so I'll compare against `EventInfo.NOTIFICATION_ACTION_PENDING`, which is likely the value `actionStatus` is filled from. I still need to confirm that. A test should cover three things. A pending notification raises the count and becomes findable by id. A later notification with the same id and a non-pending status lowers the count. A notification without an id leaves the dictionary unchanged.